Quiz theme questions carry no right answer on the server, so a player's choice can't be marked right or wrong when they answer. The question pool config needs to read each question's answer (which of the four options, 1–4). It also needs a way to fetch a question by id that only returns it when it belongs to the given theme.

Today ThemeQuestionPoolConfig reads only ThemeId, lazily through Initialize and QueryInt. The category offers GetMaxIndex and a new list of a theme's questions that the caller may reorder, but nothing to look up one question within a theme. The new quiz verify command checks the index against GetMaxIndex and whether the question is already finished. Marking the reply also needs the question's right option. So I'm adding an Answer property read from an "Answer" column in the same lazy way as ThemeId. Keeping it on the existing row avoids a separate table.

For the lookup, I'm adding GetConfig(themeId, id), which calls Get(id) and returns the row only when its ThemeId matches. Otherwise it returns null. That stops a client from sending a question id that belongs to another theme. A missing row also gives null, through the null-conditional. Probably the table needs its new Answer column filled, and the verify handler still needs a look so it compares the reply against Answer. Tests should check that a question of another theme yields null, that an unknown id yields null, and that Answer reads back its 1–4 value.